When an assembly has no embedded MessageBoxes.xml, loading the message box definitions fails with an exception instead of quietly finding no entries. The message entries should also map to the element name the XML files actually use, so that definitions load correctly.

The loader opens the resource stream from ResourcesType.Assembly, named by ResourcesType.Namespace plus ".MessageBoxes.xml". It then hands that stream straight to XPathDocument. GetManifestResourceStream returns null when the resource is missing, so a subclass that overrides ResourcesType and ships no MessageBoxes.xml throws when the document is built. I'll guard the body with a null check inside the using. A using statement accepts a null resource, so the only effect is that parsing is skipped and no definitions are loaded. I'd rather do that than throw, because having no file for an assembly seems a legitimate setup.

Separately, MessageBoxDetails carries [XmlRoot("Detail")], but the entries are probably written as Message elements, so deserialization doesn't match them. I'll rename the root to "Message". I still need to check the XPath queries and the existing XML files for the element name they expect. Tests should cover two cases: an assembly without the resource loads without error and yields no entries, and a sample Message element deserializes into MessageBoxDetails with its Key attribute.